Nothing checks that a bill's lines still show their goods names once the bill is approved, or after it is closed and opened again. A blank name column on a reopened purchase order application or receiving bill would go unnoticed. That matters because users identify lines by name. I want a regression test that pins the code and name on each line in both of these states.

The existing tests in this class drive bill windows through helpers like Open, Type, ProgramSetup.NextLine, VerifiedBill and Reopen. As far as I can tell, none of them assert the "name" column after approval or reopen. So a change to how lines are reloaded could drop names without any test failing. I'll add one test. It opens w_bill_orderapply under APP_150102, adds a bill, and sets provider TBBP and import TBBD. It then enters two lines. The first is typed by code TBB01, amount 2. The second is typed by barcode 6900000097035, amount 1, which checks that a barcode resolves to its goods code too.

After ue_verify I'll join every dw_2 row's code and name and expect "TBB01 测试手机,TBB03 测试耳机". That also confirms the barcode row becomes TBB03. Next I'll create an approved receiving bill through VerifiedBill under APP_150204 with "SH" and 1. Then I'll reopen both that receiving bill and the order application by id via Reopen. On each, I'll assert row 1 reads "TBB01 测试手机" and close the window. Looping over both windows as w_basic_bill keeps the assertion shared. I need to check that the TBB fixture goods exist with exactly these names. No production code should need changing unless the test exposes a real gap.